The comment in the scene's sprite-with-effect drawing method misexplains why the shader applies: it says drawing happens at the batch's End. Immediate batches draw each sprite at Draw. The comment should state the real ordering so nobody reorders the calls on a wrong premise.

Today `draw` starts the sprite batch with `SpriteSortMode.Immediate` and `SaveStateMode.SaveState`. It then calls `effect.Begin()` and begins the first pass of the current technique. The comment above this claims the sprite is drawn with the shader during `spriteBatch.End()`, so End has to run before the pass ends. That holds for deferred sorting, not for Immediate. In Immediate mode the batch applies its own device state and shader at Begin and sends each sprite at Draw. The reason the effect wins is that its pass begins after the batch has set its shader, which overrides it at Draw time.

I'm only rewording the comment to state that ordering and keeping the note about `SaveState` restoring device state. The code needs no change. The order of the calls after the pass begins, meaning Draw, End and the pass and effect ends, still needs a check against the new wording. Since behaviour is unchanged, there is nothing new to test.